Converting PowerPoint text shapes to RTF leaks Windows Forms resources. Each conversion creates a hidden RichTextBox, and the per-run path also creates a new System.Drawing.Font for every formatting run. None of these are disposed. When many slides or shapes are processed in one session, window handles and GDI objects pile up until finalization reclaims them, or until the process hits its limits. The conversions should release these resources as soon as the RTF has been captured. The RTF output they return must stay the same.

Two places build RTF from PowerPoint shapes. In the block-rendering path, a RichTextBox is created and the shape's TextRange is copied to the clipboard and pasted into it. Its Rtf is then stored on block.RTF before the block is added to Output.RenderBlocks. In the per-textbox path, a RichTextBox is created and the code walks Runs(-1, -1). For each run it assigns a freshly constructed Font to rtb.Font and appends the run text, then returns rtb.Rtf. Both the controls and the fonts are disposable, and both are dropped without disposal. Each control can hold a window handle and each font a GDI handle, so repeated conversions leak until the finalizer catches up.

The first path is simple. I wrap the RichTextBox in a using block and read Rtf inside it. The clipboard copy and paste stay as they are, and so does the existing comment about clipboard overwriting and the STA requirement. Adding the block to RenderBlocks can move after the using, because block.RTF is already a plain string.

The second path needs more care. The obvious fix is to dispose each font as soon as the next one replaces it. But the control may still reference a font it was given, so disposing a font while the control is alive is risky. Instead I collect every created font in a List, capture rtb.Rtf into a local string inside the using, and dispose all the fonts only after the control itself is gone. The method then returns the captured string. This keeps the existing behavior, including the known quirk described in the comment that the last font applies to the whole box. I am not changing that quirk here.

Edge cases: a shape with no runs yields an empty font list and the same RTF as before. If Runs or a Font constructor throws, the using still disposes the control, but fonts already collected would not be disposed on that path. That is acceptable for now. A test should confirm that the RTF returned for a multi-run textbox is unchanged. It should also check that converting many shapes in a loop does not grow the process's GDI and user handle counts.